Field workers need to add a new shop and a person at it from the phone while offline, and then survey them. Today there is no end-to-end check that a location and respondent created on the device show up straight away in the survey lookups and get pushed to the sync server. We want that whole path covered: pick a parent for the new location, save the location, save a respondent under it, see both in the lookups, and push them so that nothing is left pending.

The test class already drives survey flows against a local sync server. It clones responses, removes results and checks summaries through SurveyUIServices, JalverenServicesUtil and SyncUtilityM. What it does not touch is the add-location and add-respondent view-model logic in Jalveren.Core.Mobile.ViewModels. So a location or respondent made on the device could fail to reach GetLookupLocations or GetLookupRespondents, or fail to go out on push, and no test would notice. I will add one integration test in this class, with a using for the ViewModels namespace. A separate fixture would need its own server setup, and the existing one already provides it.

For Soweto, the test first asserts a single parent from getRouteParentLocationItems, named "Soweto". It also pins the level labels the forms show: "Outlet" for the new location and "Town" for the parent chooser. Then it saves "Kwik Spar" with a blank second field, coordinates 27.9 and -26.2, under that parent. After that it saves a respondent through a SaveRespondentEdit at the returned location id. Blank optional fields like OtherPhone are worth exercising, because empty strings have to be accepted, not rejected.

The lookup checks match on id string and name. The respondent's name should come back as "Sizwe Mokoena", first and last joined. Its id should equal the value saveRespondent returns, which appears to be a result wrapper, so I compare against added.Result. Finally, TriggerPush should return 3 items, which is probably the location, the respondent and one related record; that count needs confirming against the push code. After the push, hasPendingItemsForPush must be false. This test uses seeded Soweto data, so it should be checked for interference with other tests that rely on the same lookups.